The dialog saves the number of division points to the extension's data store as a floating-point value, although it is a whole-number count. It should be stored as an integer, the same way in both places that save it, so reading it back gives a consistent count.

In two places the dialog writes `data.NumOfDivisionPoint` to `DFM.SetDataBase` under the key "NumOfDivisionPoints", and both times it casts to double first. One place runs next to saving "MaxTolerance" from `data.DirectionTolerance`. The other is the else branch just before `BeamResultsUpdated` is reset. The cast makes a count be stored as a real number. Whatever reads "NumOfDivisionPoints" back and expects an integer probably gets the wrong type or needs its own conversion. The tolerance is a real measurement, so it rightly stays a double.

The fix is to drop the cast in both places and pass the value unchanged. That way `SetDataBase` picks the overload that matches the field's own type, which is probably integer. I still need to check that such an overload exists and that the code reading this key expects an integer. Both places have to change together, or the stored type would depend on which path ran. A test should save and reload the key through both paths and check it comes back as the same whole number.